The pixel-rotation block in ShareManager, which builds the share texture from the sprite, uses unclear local names like colorss and colors2. Rename them so the source pixels and the rotated output are easy to tell apart, and leave the output unchanged.

Right now the method reads the sprite's region from its texture into colorss, allocates colors2 of width * height, and copies each pixel. Source index i * width + j goes to j * height + (height - 1 - i), which rotates the image by a quarter turn. The result goes into textureShare, and that texture is created with the sprite's height and width swapped. The logic is correct, but colorss and colors2 say nothing about which array holds the original and which holds the rotated result. The near-identical names make the indexing hard to check. I'll rename them to sourceColors and rotatedColors.

This is a rename only. The loop bounds, the index expressions, the texture dimensions, and the SetPixels and Apply calls all stay exactly as they are. I'm not restructuring the loop into a helper or adding comments, because the goal is readability with no behavioural risk. Both names are locals, so nothing else needs to change. A test, if there is one, should confirm the share texture still comes out rotated with the same pixel placement.